Many source files in the forms project carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies, and makes reorganising namespaces harder. The unused imports should go, leaving behaviour and the build unchanged.

This file imports several namespaces at the top, including BELNOREL.ChapyarBT.DLL, ChapyarHelper.SharedModels and a static import of ChapyarHelper.SharedModels.SharedMethods. Nothing in the body seems to reference types or static members from them, so they are probably leftovers from earlier code. The same pattern appears across many form files, so I'm doing it as one sweep rather than file by file. I'm only dropping directives whose namespaces the code no longer uses. Anything a type actually resolves through stays, including BELNOREL.ChapyarBT.BUS, WelsaNex.ValueObject and the enums.

The risky edge cases are extension methods and the static import. A call to a SharedMethods member without a qualifier, or an extension method from ChapyarHelper.SharedModels, would stop resolving. An ambiguous name could also start binding to a different type. I'll check for both before removing anything. There's a duplicate using Telerik.WinControls in this file that I'm leaving alone for now. No behaviour changes, so a clean compile of the whole solution with no new errors or warnings is the real test, plus a quick smoke run of the affected forms.